The editor code still points at the old helper types (`ComponentTypes.AttributeLookup`, `ComponentTypes.VariableProperty<>`, `IsByRefType`), which have moved or been renamed elsewhere in the codebase. The controls need to follow the current API so the editor compiles and child-property editors keep refreshing.

Right now this file resolves a variable type's `ValueTypeAttribute` through `ComponentTypes.AttributeLookup.GetAttribute`. The type-name builder checks `IsByRefType()` before appending the element type's name. The settings refresh walks `property.EnumerateAssignableProperties(typeof(ComponentTypes.VariableProperty<>), true)`. The other editor files are already moving to `Core.AttributeCache.GetAttribute` and `Core.ManagedReference<>`. So this file has to follow the same names, or it won't build against the current API. I can't keep thin aliases for the old names here, because the rest of the project is dropping them, and a mix would just add confusion.

The change is mostly a rename. The one thing I need to check is the enumeration filter. Swapping `VariableProperty<>` for `ManagedReference<>` probably widens or shifts which child properties count as assignable. If so, the set of editors that get refreshed changes, and I should confirm that is intended. I also need to confirm that `IsByReference()` behaves the same as `IsByRefType()` for the by-ref branch. A test should pin down two things: that a by-ref type renders with its element type's name, and that `ValueTypeAttribute` is still found on annotated types.